The only end-to-end check on redundancy today posts settings that point the controller at itself on loopback and confirms that status echoes "enabled". It never proves that two instances find each other, agree which one is on air, or hand the air over when an operator releases it. Failover is the whole point of the feature, so we need an integration test that pairs a primary with a real backup on the loopback network. The test should watch the pair settle and confirm that a manual release moves the air to the backup and is logged.

The current redundancy test in ControllerTests signs in and checks that an empty peer address gets a 400. It then saves settings with role 1, peer 127.0.0.1 and port 0, checks that the saved peer address comes back, reads api/redundancy/status and asserts only that settings.enabled is true. Finally it disables redundancy and expects takeover to answer 400. No peer exists, so heartbeats, state negotiation and handover are never exercised. A regression in the pairing logic would pass this test unnoticed.

To exercise a real pair inside one test process I need a second RedundancyService acting as backup, and the two need distinct endpoints on the same machine. Loopback gives me 127.0.0.1 and 127.0.0.2. The service under the web host therefore has to bind to 127.0.0.1 and the backup to 127.0.0.2, which means the service needs a local address I can set from the test. I also need a port that is genuinely free, not port 0, because each side has to know where the other listens. That probably means a FreePort helper on WebHostFixture. The backup is built by hand from a SettingsService rooted in its own folder under the fixture's docs directory, so it doesn't share settings with the primary. It reuses the container's project service and ArtNetEngine. Whether SettingsService takes a path and whether ArtNetEngine resolves by its concrete type still needs a look. I keep the backup in a using so its socket is released when the test ends.

I configure the backup directly through Apply and assert it returns null. I configure the primary through the HTTP endpoint, so the controller path stays covered. The empty-peer 400 check stays. Both sides use heartbeatMs 100 and failoverMs 1000, so the pair settles quickly.

Pairing is asynchronous, so a single status read would be flaky. I'll poll status up to 100 times with a 100 ms delay until a predicate holds, and fail with the last status in the message if it never does. A small State helper reads node.state, and returns -1 when local or peer isn't an object, since the peer is probably null before contact. The settled condition is peerOnline true, local state 2 and peer state 3. These are probably the on-air and standby values; I'm only relying on the numbers the status reports. Then I post api/redundancy/release, expect 204, and poll until the states swap: local 3 and peer 2. The events list must contain an entry whose detail is "standby:released-manually", so the reason for the handover is pinned down too.

The teardown keeps the existing intent. Disabling redundancy, now with the peer address 127.0.0.2, must make takeover return 400, which shows a disabled service refuses manual takeover. Two edge cases matter here. Setting the primary's local address mutates the shared container singleton. The fixed timings also depend on the polling window being longer than failoverMs, so that a slow first heartbeat doesn't fail the run.

What this pins down: two instances on loopback discover each other. The configured primary takes the air while the backup stands by. A manual release hands the air to the backup and logs the cause. After disabling, takeover is rejected. I'm also renaming the test to say what it now proves.